The manage rules window is out of step with the rest of the app. It still goes through the old Manager members for the firewall proxy, settings storage, the properties window, rule creation, owner tracking and result messages, while the other views now use the service-based layer and the service's own rule type, with enums and numbers instead of text. The window needs to build and behave as before against that layer: loading rules and log entries, toggling, deleting, duplicating, exporting, customising and creating rules, clearing the log, disabling notifications, and saving its layout.

Today the window reads and writes its combo indices and column layout through RegistrySettingsProvider. It talks to the service through Manager.Instance.Proxy, handing over its own Proxy.RuleData, whose members are all strings. It opens properties with Manager.Instance.OpenProperties(rule, string) and creates rules through Manager.Instance.CreateRule after setting Manager.Instance.OwnerParent. After an ActionDialog closes it reads Manager.Instance.Response. It finds the notifications tab through IsControlPanelOpen and ControlPanel.ListItems[1].Data. It learns whether a customised rule was created from NewCreatedRuleData, and it builds ResultDialog from a MessageType and OwnerWindow.Current. On close it clears IsManageRulesWindowOpen.

The rest of the app probably now exposes RegistryServices, Manager.Instance.ProxyClient, ViewManager, RuleServices and a ResultDialog that takes a ResultType, an owner and a text. The client works on Data.RuleData with typed members. So every call that hands a rule across has to change shape. The settings keys stay the same, so only the provider name changes there.

I don't want to move the grids to Data.RuleData. Binding, filtering and the toggle code assign strings like "Block" and "Yes" straight onto the proxy type, and rewriting all of that is much larger than the problem. Instead I convert only at the boundary. A small generic helper serialises with Json.NET and deserialises into the target type by member name. StringEnumConverter writes enums as their names, so "Block" maps onto the RuleAction member. Nulls are ignored so that missing text fields don't fail numeric conversion. The same helper handles lists for GetRules, GetLogConnections and ExportPartialPolicy. A hand-written mapper would be more explicit but would have to follow every field of both types. Because the Proxy namespace no longer comes in whole, I alias RuleData and ManageView to their Proxy versions so that unqualified RuleData still means the grid type, and Data.RuleData is always written in full.

There are several edge cases. Files found in a folder carry only Name and Program, so I give them Protocol "256" to have a numeric value for the conversion. That is probably the "any protocol" value the rule-creation path uses too. Duplicating used CreateRule(rule, true); now the copy sets IsDuplicate before it is sent. In the customise flow the button tag is parsed with Enum.Parse into RuleAction, so the tags must match the enum names. The location comes from RuleServices.GetLocation. I clear Manager.Instance.Response before opening properties and show the result only if it is set afterwards, then clear it again. The ResultType cast keeps the old mapping: "Allow" gives 0 and anything else gives 1. ActionDialog now reports its own Action, and Response is still reset inside those branches. DisableNotifications checks ViewManager.MainPanel for null and casts ListItems[1].Tab to TabNotificationsViewModel. This keeps the assumption that the tab sits at index 1.

Rule creation from file dialogs, drag-drop and selected log rows goes through a private CreateRule. It builds Data.RuleData with the program, protocol 256, the parsed action and RuleServices.GetDirection(), then hands the list to RuleServices.CreateRule. Every OwnerParent assignment goes away. The IsManageRulesWindowOpen reset goes too, so whatever now tracks open windows, probably ViewManager, still needs a look to confirm it handles this window closing.

Tests should pin down the conversion: string action and enabled values become the right enums and come back as the same text, protocol text becomes a number, and null fields don't throw. They should check that folder entries convert with protocol 256, that a duplicate reaches the client with IsDuplicate set, and that the customise flow shows a result only when Response was set. Finally, settings saved on close should restore the same combo indices and column layout.